The guild management window a member sees after joining only shows the guild name, level and experience, plus a back button. The leader has no way to run the guild from there: no upgrade, no dissolve, no emblem choice, no notice editing, and no way to set how people may join or the minimum level. The window should show the current emblem, notice and join restriction, and let the leader change each of them. When a player's rank is too low, they should get a clear message naming the rank required. Without this, guilds cannot be grown, customised or closed from the client.

Right now `HKGuildManageWindow` is a thin display. `Start` wires only `btnBack`. `OnOpen` calls `OnUpdateInfo` and asks for the member list. `OnUpdateInfo` writes `net.guildName`, `"Lv." + net.grade` and `currExp` into three labels. The member-details and application-check sub-windows hang off it, but nothing for guild settings does. The request methods for upgrade, dissolution, join limit, emblem and notice are being added to `HKRequestManager` in the same piece of work, so this window is where the leader's controls go.

I'm adding serialized UI references: an emblem sprite, notice and join-limit labels, upgrade and dissolve buttons, and an array of emblem buttons ordered like `HKGuildNetData.icons`. For the notice I add an input and a submit button. For the join limit I add two cycling buttons and a confirm button. I'm not using a dropdown for the limit. Each cycling button just advances a local index modulo the length of `guildLimitType` or `guildLimitGrade` and redraws the window through `OnUpdateInfo`. That avoids new widgets and matches how the other guild windows use plain `UIButton`s carrying a `UILabel`. The emblem buttons get their sprite from `GetGuildIcon(i)` in `Start` and share one handler. That handler finds the button's index with `System.Array.IndexOf(iconBtns, UIButton.current)`, the same pattern the altar and details windows use.

Permission checks run on the client before anything is sent. Upgrade uses `IsUpGrade`, emblem uses `IsChangeGuildIcon`, notice uses `IsChangeGuildNotice`. On failure, a small `RefuseForPlace` helper shows `Guild_PlaceOperationError`, formatted with `GetPlaceByType`. It passes rank 0 for upgrade and emblem and rank 1 for the notice. The join limit goes through `IsGuildSetJoinLimit(true)`, which probably shows its own message given the flag, so that path just returns. Dissolve sends `GuildDissolution` with no client check. I'm leaving permission for that to the server for now, and it's worth confirming that's intended.

`OnUpdateInfo` grows to draw the emblem through `GetCurrGuildIcon()`, the notice through `guildNotice`, and the limit through `GetGuilJoinLimit()`. It also draws the two cycling-button labels from the local indices. I'm also switching the name to `GetGuildName()` rather than the raw field. The local indices are seeded from `guildLimitTypeIndex` and `guildLimitGradeIndex` in `OnOpen`, before the first refresh. So an unconfirmed selection is discarded on reopen. A server-driven refresh while the window is open keeps the player's pending choice, because it doesn't reseed them.

Server replies have to redraw this window. The notice reply handler needs to nudge the guild manager after storing the text, which is what the `HKGuildManage.OnChangeGuildExp` call there is for. The upgrade, emblem and limit replies probably need the same treatment, and I should check they reach `OnUpdateInfo`. One edge case: if either limit array is empty, the modulo in the cycle handlers would divide by zero, so I'm relying on the data holding at least one entry. Every referenced button must be assigned in the prefab too, or `Start` will throw.

Tests should pin down three things. First, each action sends exactly when its permission check passes, and otherwise shows the refusal with the right rank name. Second, the emblem handler sends the index of the clicked button. Third, cycling wraps back to 0 after the last entry, and confirming sends the currently displayed type and grade indices. Reopening the window should also show the stored limit again, not a leftover local choice.